Two problems in the main menu's rewarded ads. Coins granted by the coins ad show on screen but are lost if the game is restarted before something else saves. After buying a x10 boost pack, a free ad spin of the wheel still shows "x10" even though it grants only one boost. Rewards should persist immediately, and the wheel label should match the actual reward.

`SaveCoinsGems(int c)` starts the `AddMoney` coroutine and then writes `coinsVal` and `gemsVal` to PlayerPrefs straight away. The coroutine only adds `costGem` to `coinsVal` after its waits, so that write stores the old balance. The new coins reach PlayerPrefs only when some later save happens, and a restart before then loses them. I'll remove the early write and have `AddMoney` call the parameterless `SaveCoinsGems()` right after the increment. Saving once at the point where the value actually changes is simpler than saving twice, and it stops a stale balance from ever being stored. I'll update the doc comment to match.

The free ad wheel spin resets `curCountBoost` to 1 but leaves `txtB` at whatever an earlier paid purchase set it to. That field is probably what the wheel's count label shows, so I'll reset it to "x1" alongside the count.

Tests should cover two cases. First, buy the x10 pack, then take the ad spin: the label should read "x1" and the boost total should rise by exactly one. Second, watch the coins ad, wait, then restart: the coins should still read 3500.